The latitude and longitude setters on the coordinate controls can leave the `internalChange` flag stuck at true. This happens when assigning a value throws, for example a value outside the box's range. After that, real user edits are silently swallowed as internal ones. The flag must always be cleared when the setter exits.

Right now the Latitude and Longitude setters set `internalChange` to true so the control's own TextChanged handlers ignore the write. Then they assign `nudLatitudeDegrees.Value` or `nudLongitudeDegrees.Value` via `Convert.ToDecimal`, and only then reset the flag. If the conversion or the NumericUpDown assignment throws, the reset never runs. NumericUpDown probably rejects values outside Minimum/Maximum, and an infinite or NaN double would fail conversion. The control then stays in "internal change" mode until a later Latitude or Longitude assignment completes.

Wrapping the assignment in try/finally is the simplest fix that keeps the exception visible to the caller. Clamping or swallowing the error would hide bad input. The sibling degrees/minutes/seconds control has the same pattern across three writes, so it gets the same wrapper around its whole block. A test should push an out-of-range value, catch the exception, and then check that a later user edit still raises the external change event.